The map loading test checks the loaded level name and the progress reports, but it never checks the scene light. The test should also confirm that, when lighting is enabled, a directional light is present after a level loads and can be switched off and back on.

After a level loads, the test checks that `Application.loadedLevelName` is "1001" and that progress holds 100 entries ending at 1f. Nothing checks `SceneLoader.instance.SetLightActive`. My understanding, which I want to record in a comment, is that `GameConfig.Awake` turns `useLight` off and that with it on, the light comes from Prefabs/Others. Because of that, the test first has to set `GameConfig.instance.useLight` to true. If it doesn't, the call probably does nothing, and the test would pass whether or not the light path works.

I'll add the check to the end of the existing load test so it reuses the loaded scene. A separate test would have to load the level again. The test calls `SetLightActive(true)` and finds the light with `FindObjectOfType<Light>()`. It asserts that the light is `LightType.Directional`, which catches a missing or wrong prefab. Then it switches the light off and checks that `activeSelf` is false, and switches it on again and checks that `activeSelf` is true. I want to confirm that this on-off-on sequence reuses the same light object rather than creating a new one each time. I still need to check what `SetLightActive` actually does in that case.